Charts grouped by hour or by day fail on the Oracle backend whenever the browser's timezone offset is large. Most real offsets (for example UTC−5 or UTC+5:30) produce SQL that Oracle rejects, so the chart does not render. The hour grouping also depends on the session's date format. Both groupings should work for any offset, negative or positive.

Right now, for the hour and day groupings, xAxisLiteralCol adds the browser offset as an interval literal, INTERVAL '{1}' MINUTE, with {1} being (int)(60 * BrowserTimezoneOffset). An Oracle interval literal without an explicit precision has a leading precision of 2. So any offset of 100 minutes or more (every whole-hour zone beyond ±1) fails with a precision error instead of shifting the timestamp. I could write MINUTE(4) into the literal, but NUMTODSINTERVAL({1}, 'MINUTE') takes a plain number of any size and sign, and avoids putting a signed number inside a quoted literal. So I'll use that in both branches.

While I'm here, the hour branch calls to_timestamp on 'DD-MON-YYYY HH24' || ':00:00' with no format mask, so it relies on NLS_TIMESTAMP_FORMAT. I'll pass 'DD-MON-YYYY HH24:MI:SS' explicitly, as the day branch already does with 'DD-MON-YYYY'. The int cast still truncates fractional-minute offsets, and that stays the same. Tests should generate and run the SQL for offsets of 0, -300, +330 and a small value like 60. They should check the hour and day buckets, ideally under a non-default NLS format.